The Surpac export test writes a file and checks its text line by line, but nothing confirms that our own Surpac import can read that file back. I want the export test to also import the file it just wrote and show that the same holes come out, with matching hole IDs, collars and toes and no error messages. That round trip is what users depend on when they move designs out and back in. The import test's helper for driving the Surpac dialog should be reusable for this, including with a template that has no ring ID column.

The helper ImportSurpac in the import tests does the whole dialog run for me. It saves a temporary SurpacTemplate, selects it in frmSurpacImportDialog, clears reverse coordinates, answers frmDefaultSPUGHoleProps and the message boxes, and then runs ExecuteBlastHoles. But it is an instance method tied to that class's Blast, and the column layout is fixed at { 2, 1, 3, 5, 4, -1 } (X from column 2, Y from 1, Z from 3, ring ID from 5, hole ID from 4, no diameter). It always ticks checkAutoCreateRings, collects the texts of the plain message boxes, and asserts that zoomAll came back true. None of that suits a round trip of the export file, which the export test describes as columns Y, X, Z and hole ID, with no ring ID.

I could copy the dialog driving into the export test, but the window answering is fiddly and two copies would drift apart. It is better to make the helper internal static and pass in the blast and the column array, so the export test can call ImportJobTests.ImportSurpac on its own Blast with { 2, 1, 3, -1, 4, -1 }. The doc comment then has to describe the columns as given, not as one fixed set.

Auto-create rings should follow the template. With no ring ID column, ticking it asks for something the file cannot supply, so I set it from template.RingID >= 0. The existing import test has a ring ID, so it still gets rings. I drop the zoomAll assertion. It was never the point of these tests, and I don't want the round trip to depend on a view side effect when importing into a blast that already holds holes. ExecuteBlastHoles must still return true. The caller only ever needed to know how many error boxes showed. The existing test uses Assert.Single and never reads the text, so returning an int is simpler, and that test becomes Assert.Equal(1, ...) with its original columns.

One edge case is that the export test imports into the same blast that already holds the exported holes, so the new holes share IDs with existing ones. I snapshot the SPUGHole nodes before the import and compare only the nodes added by it. How duplicate hole IDs are treated on import still needs a look. Comparing HoleID exactly will catch it if the importer renames them.

The round trip should pin down three things: zero message boxes, and the new holes matching holes.Take(2) in order on HoleID, Coords and ToePt, formatted as strings so a mismatch reads clearly. The existing import test should keep proving that one bad record shows exactly one box, and that the two holes before it survive, including R1/2.